The leaderboard popup misbehaves when loading scores from Firebase. The code that loads global entries and user profiles updates the UI and a shared completion counter from background threads. When a request is cancelled or fails, the error path can itself throw instead of reporting the problem. Separately, the flag passed for each row in a global board is the same for every row rather than depending on that entry's own rank. The board should load reliably, report failures cleanly, and mark each global row by its own rank against the loaded maximum.

Today every Firebase read in this class is chained with ContinueWith: the initial board query (StartAt(myScore) or LimitToLast(limit * 2)), the per-user profile fetch for each entry in globalList, and the follow-up query for scores below the player's. Those continuations are not guaranteed to run on Unity's main thread. Yet they call HandleError, InsertEntry and similar code that works with UI objects, and the profile loop increments itemDone with no lock before comparing it to globalList.Count. The old comment admits this. A lost increment would leave isLoadingGlobal stuck at true, and touching Unity objects off the main thread can fail outright.

The fix I want is ContinueWithOnMainThread from Firebase.Extensions on each of these continuations. This seems better than adding a lock around itemDone and marshalling the UI work back by hand. It addresses both problems at once, since the callbacks then run one at a time on the main thread. It also matches the project's other Firebase callers, which are moving to the same extension. I will rewrite the comment on itemDone so it states that the count needs no lock. Apart from the using directive, no other structure has to change.

The error paths have two faults. When a task is cancelled, task.Exception is null, so task.Exception.ToString() throws a NullReferenceException inside the error handler. I will use Exception?.ToString() in every such branch. This means HandleError may now receive null, so I still need to check that it copes with a null message. In OnGlobalEntriesLoaded, the guard reads task.Result before checking IsFaulted and IsCanceled. Reading Result on a faulted task throws rather than returning null. I will move the Result == null check after the fault and cancel checks so the short-circuit protects it.

The row flag is its own bug. In the loop over entries, InsertEntry gets num2 < maximumRankLoaded || !isGlobal. num2 does not depend on k, so every row in a global board gets the same answer. The intent is per-entry: a global row qualifies when its own rank on this board, entries[k].ranks[boardID], is below maximumRankLoaded. Non-global boards always pass. I will reorder the condition so !isGlobal is tested first. That way a non-global board does not index ranks at all, which probably avoids a missing-key lookup for entries without a rank under boardID. Whether ranks is always filled for global entries still needs a look.

Edge cases to keep in mind. An empty globalList never enters the foreach, so itemDone never reaches a completion check there, and how isLoadingGlobal gets reset in that case is unchanged by this work. A cancelled follow-up query (task2) must now log rather than crash. For an entry whose rank equals maximumRankLoaded, the strict less-than comparison leaves its flag false.

For tests, I would pin down four things. A cancelled task reaching OnGlobalEntriesLoaded, OnRemainingEntriesLoaded or the profile callback calls HandleError without throwing. A faulted task never has its Result read. After all profile callbacks finish, itemDone equals globalList.Count and isLoadingGlobal is false. In a global board, rows whose rank is below maximumRankLoaded get true and the rest get false. In a non-global board, every row gets true.